Several local variables in the WellStocked trading code have names that say the wrong thing, and this makes the pricing and selling logic harder to follow. In the sell path, the coin amount paid out is called `first`, and the count actually removed from the bag is called `givenBack`. The trader's unit price is held in a variable called `player`, and there are other names that are too short to read, such as `u`, `so` and `copy2`. I want these names to describe what the values are, without any change in behaviour, so that later fixes to the demand and pricing code can be reviewed with confidence.

The sell path keeps the coins handed over in a local named `first`. It starts as `line.m_price`. When demand pricing applies, it is replaced by `Market.DemandPay`, and when a single item is sold it is replaced by `OnePrice(r)`. If fewer items were carried than the row asks for, it is scaled down with `Math.Max(1, first * givenBack / take)`. It then goes to `GiveCoins` and into the "Sold for … coins" message. So by the time it is used, it is not the "first" of anything but the final coin total, and I am renaming it `coins`. The value that `Take` returns is called `givenBack`, but `Take` ends with `return amount - left`, which is the number actually removed from the inventory. `taken` says that correctly. Inside `Take`, the per-stack amount `u` becomes `removed`.

The price lookup has a worse case. `float player = Stock.TraderUnit(prefab)` holds a trader's unit price, and `player` is also the usual name for the Player object elsewhere in this code. Calling it `traderUnit` removes that confusion. Two more are unclear only: `so` in the cheapest-per-key merge becomes `soFar`, and `copy2` from `CopyWithPrice` becomes `repriced`, which separates it from the `copy` list it is placed into.

I am also doing two small cleanups that change no meaning. `s_clone` spells out `System.Reflection.BindingFlags` even though the file already uses `MethodInfo` and `FieldInfo` without qualification, so the namespace is imported and the short form is enough. The order-eligibility check assigns to `bool ok` and returns it on the next line, so I return the expression directly. The comment above it about a Daily of 0 still applies as written.

I am keeping this to renames only, not reworking the sell method at the same time. That method has several exits (the `paid`, `one` and partial-take branches), and moving logic there would be hard to review next to name changes. Renaming keeps every condition, including `coins <= 0`, `take <= 0`, `taken <= 0` and `taken < take`, exactly as before. The related files get the same treatment: `row_` becomes `shown`, `list` becomes `category`, `rawMinutes` becomes `kinds` (which is what `RawTable.Kinds` holds), and `entries` becomes `bestYield`.

Renaming has a few traps I need to check. In the sell method, the discarded out parameters `out int ignore` and `out int _` must not clash with the new `coins` or `taken`. The last branch declares `int take = r.Amount` before `taken` exists, so those two names must not be mixed up. A rename that is missed in one branch would still compile if an outer variable with the old name happened to exist, so I will search for any leftover `first` or `givenBack` in that method. In `CopyWithPrice` callers, `copy` is the list and `repriced` is the item, so `copy[i] = repriced` has to stay typed correctly.

Behaviour should not change at all, and tests should pin that down. Selling part of a row without demand should still pay the scaled amount, with a minimum of 1. Selling with demand should pay what `DemandPay` returns for the taken count. When nothing is carried, the sale should fail with "You have none left". The message text should still report the coin amount. The trader-unit override should still only replace `own` when it is positive and either `own <= 0` or it is lower than `own`.